This device file's header has using directives for namespaces it no longer uses. The stale ones are VFP.Comm, the ASCIIComm forms, the logging window, Faults, PIN.Type1, Register and ThermistorCalibration. The wider namespace cleanup across the device classes should leave each file importing only what it actually uses. That keeps the code readable and cuts warning noise.

The file sits in the VFP.Devices namespace and pulls in a long list of VFP.Forms namespaces, plus System.Windows.Forms and VFP.Lib. Several of those imports look unused by the code in this file. These are VFP.Comm, VFP.Forms.ASCIIComm, VFP.Forms.Logging.Window, VFP.Forms.Technical.Faults, VFP.Forms.Technical.PIN.Type1, VFP.Forms.Technical.Register and VFP.Forms.Technical.ThermistorCalibration. Other device files are being moved from WELTANEX to VFP namespaces at the same time. Dead imports in this one are probably leftovers, or they point at namespaces that may not survive the rename. Either way they add clutter, and they can break the build if the namespace is gone.

I'll drop only those directives and keep the rest, such as PIN, Thermistor, DCFaultLog and UserCard, untouched. The risk is a type still referenced through one of the dropped namespaces, for example something in Faults, Register or the logging window. I still need to check every partial part of this class before removing anything. A clean build is the real check: no new unresolved-type errors, and the unused-using warnings disappear. No behavior changes at runtime.